In the settings form, pressing Enter in any of the three database password boxes (SPC, U8, EAM) encrypts whatever text is in the box. Pressing Enter a second time encrypts the already encrypted text again, and so does pressing Enter on a password that was just loaded from the ini file in its stored encrypted form. The value then saved no longer matches the real password. Enter should encrypt only a password the user has actually typed or changed. Pressing it again, or pressing it on an untouched loaded value, should leave the text as it is.

Each of the three password KeyUp handlers checks for Keys.Enter and replaces the box text with ed.Encrypt of the current text. Nothing records whether that text is plain or already encrypted. The load method fills txtSPCSetDBPwd, txtU8SetDBPwd and txtEAMSetDBPwd straight from the ini sections, and the comment there notes that the stored text is already the encrypted form and is not decrypted. So there are two ways to end up with double encryption: a repeated Enter, or an Enter on an unchanged loaded value.

The handler needs to know whether the text came from the user or from the program. I could keep a separate bool per box, or remember the last encrypted string and compare against it. But TextBox already has a Modified property that WinForms sets when the user edits the text, and the test helper comment "as typing sets it" relies on the same behaviour. Guarding the Encrypt call with Modified, then clearing Modified right after writing the encrypted text back, gives the rule I want with no extra state. I clear it explicitly rather than depend on what assigning Text does to the flag, so the intent is plain in the code.

The same reasoning applies at load. After each password box is filled from the ini, I set its Modified to false so the loaded text counts as unedited. I extend the existing comment there to say that Enter does not encrypt it again. All three sections get the same treatment. The handlers are identical apart from the box they touch, so I make the same edit in each rather than reworking them into a shared method. That keeps the change small.

Some edge cases to keep in mind. If the user clears the box and types a new password, Modified becomes true again and Enter encrypts the new text once, which is what I want. An Enter with no edits, whether right after load or right after a previous Enter, is now a no-op. Keys other than Enter are unaffected because the KeyData check stays the same. Whether btnSave_Click reads these boxes in a way that depends on the encryption state still needs a look, but it does not touch Modified as far as this change goes.

The existing test assigns the password text directly, and that does not mimic typing. So it must set Modified to true by hand before the first Enter, or the handler will now skip encryption and the NotEqual("pw") assertion will fail. It should then send a second Enter to exercise the new path. Ideally it also asserts that the text after that second Enter equals the text after the first, and that saving still reports success.